In the admin view's connected devices list, tapping a device or input outside selection mode does nothing. Users expect a plain tap to open that device's page, as it does elsewhere, while a long press still starts selection and taps then select.

Right now this view builds the connected devices list through Functions.InitZonesAndDevicesObservableGroup. It passes the activity, the recycler, _adminViewModel.ConnectedDevicesViewModels, the connectedRecyclerView id, the click listener and false for the sticky header. The adapter and the device view holder only act on a tap in selection mode. Otherwise the tap is dropped, because they have no view model to hand the tap to. The fix is for the adapter and view holder to call NavigateConnectedDeviceCommand on a connected-devices view model when not selecting. Both use a null-conditional call, so a missing view model still leaves taps inert. That means this call site has to supply its view model. I'll pass _adminViewModel as the new trailing argument, the same way the user view passes _userViewModel.

I'm passing the existing view model rather than wiring navigation into the click listener. The click listener here only flips the layout into selecting mode, and navigation belongs with the view model that owns the devices. The rest of the wiring stays as it is. That includes the handler that re-points the adapter when the whole collection is replaced. A test should check three things. A tap outside selection mode calls navigation with the tapped item. A tap in selection mode only selects. A long press still starts selection.